In the cloth trial difficulty chooser, a locked difficulty shows its level requirement by gluing the level number in front of a fixed localized suffix. The result reads badly and cannot be reworded per language. The label should read as a proper sentence, such as "Opens at level 30.", in every locale.

In ClothTrialDiffcultChoose, each difficulty entry sets its Lvlimit FUILabel to lvlimit concatenated with Lang.get("ScriptLang_220"). That forces the number to the front and leaves only the suffix to translators, so some languages cannot place it naturally. I'd rather use a format-style entry, Lang.get("tips_openByPlayerLV", lvlimit.ToString()), so each language puts the level wherever it belongs. Tweaking the old suffix or adding a prefix key would keep the same word-order problem. I still need to check that tips_openByPlayerLV exists in every language table with a placeholder. If it is missing somewhere, the label probably shows a raw key.

For the test, PveTests already opens ClothTrialView for item 35501 and waits for three difficulties. I'll add a check that the single Lvlimit label reads exactly "Opens at level 30.". That pins both the template and the substituted value, since difficulty 3 is locked below level 30.